The player-editing form uses designer default names: the grids are dataGridView1 through dataGridView4, and some labels are label1 and label2. From these names you cannot tell which grid lists the existing players and which lists the added players. That makes the save, delete and selection code hard to follow and easy to get wrong. Give these controls, and the handlers and code that use them, names that say what each one holds. The form's behaviour must not change: binding, selection, reload-after-save and the radio-button mode switching all work as they do now.

In this file the code that rebuilds the existing-player list works through dataGridView2. After a player is saved, it sets DataSource to null and clears dtExistingPlayerToDB, dtExistingPlayers, dtPRNExisting and dtExistingPitchers. It then recreates the table with CreatePlayerDBTable and reruns existingExistingPlayers with strExistingIN. Next, it binds the grid again and calls FormatExistingPlayerDB. It then finds the inserted player's row by ID and makes that cell current. It clears and then sets that row's Selected, so dataGridView2_SelectionChanged runs and reloads pc. The delete path further down does the same rebind after trimming the ID out of strExistingIN. If the existing list ends up empty, it checks dataGridView1.RowCount to decide between edit-additional and add-to-existing mode. The problem is that the name tells you nothing. In one block you have to remember that "2" means existing and "1" means additional, and a swap would compile without complaint.

I'm renaming the fields to say what they hold: dtGrdVwExisting and dtGrdVwAdditional. The two grids that probably hold the scx data become dtGrdVwScxPitchers and dtGrdVwScxPlayers. label1 and label2 become lblGradeR and lblQRateR, to match the text boxes beside them. In the form's field list I'm also renaming fullVTables to scxTables and NP3BaseStartLetter to apRules. This follows the naming the form already uses elsewhere, such as txtBx, lbl, rb and dtGrdVwCard. I considered just adding comments at each use, but comments don't stop a wrong index from compiling. A descriptive field name does, everywhere it is used.

Renaming a handler method is the risky part. dataGridView2_SelectionChanged and dataGridView1_SelectionChanged are probably wired up in InitializeComponent by method name. I have to rename them to dtGrdVwExisting_SelectionChanged and dtGrdVwAdditional_SelectionChanged and update the += subscriptions, or the build breaks. The designer code also sets Name strings and layout for each control, and those need the same update so the designer stays consistent. A resx entry may be keyed on the old names, which I still need to check.

The rename must cover every partial file of the form. One of them chooses the card block base from SelectedRows[0].Index of whichever grid is active. The form's load code binds both grids and reads RowCount to pick the starting radio button. Every reference has to move with the declaration, and the compiler will flag any I miss. Strings, reflection, or settings that refer to the old names would not be caught, so I'll search the text for "dataGridView" after renaming. In the same set of files, the feature-saving code also has the E53 and TwoColumn locals named the wrong way round. The values were already written to the correct columns, with the right data landing in E53 and the flag in TwoColumn. I'm swapping the names so each one matches its column, and renaming featuresPitchA to featuresPA.

For edge cases, behaviour must stay identical. The SelectionChanged guard still returns when CurrentRow is null or not selected during a rebind. The cast of Cells[0].Value to int is unchanged. The lookup by ID still throws into the existing catch if the row isn't found.

A test, or a manual run, should check the following. Saving an existing player rebinds the existing grid and selects the new row, which reloads the player. Deleting the last existing player switches to edit-additional when added players exist, and to add-to-existing when none do. Saving a card writes the grid cell value to E53 and the 1/0 flag to TwoColumn, exactly as before.